Every service lookup in these page classes calls ServiceFactory.getService() with no arguments and then casts the result with "as" to the wanted interface. The call never says which service it wants, so the factory has nothing to go on. When the object that comes back is not the expected interface, the cast yields null and the page fails later with a null reference. Each call site should ask the factory for the specific service interface it uses, so that the right implementation comes back for every service.

Right now each method or field gets its service, whether IViewParameterService, IIDEMenuService, IEnumService or IAccountOptionService, by calling ServiceFactory.getService() with no argument and casting with "as". The interface appears only in the cast, and the factory never sees it. Because "as" turns a mismatch into null, the failure only shows up later, on ser.FindList, menuSer.FindList, enumSer.getEnumItembyEnumNameItemName or accOpServ.GetAccValue. None of those calls checks for null first.

The fix is to pass typeof(TheInterface) to getService at every call site. I am keeping the "as" cast because the method probably still returns a general object type. I am leaving the null handling alone on purpose, since adding checks would change behavior beyond the lookup. The stray double semicolon in SetVoucherState is harmless, and I am leaving it too. The same pattern shows up in sibling page classes, in MenuInfoDTOOperator's field initializer, and in a class in another namespace. Those lookups use the short ServiceFactory name or the fully qualified Ufida.T.EAP.Aop.ServiceFactory. All of them need the same treatment so the project builds against a typed getService. I should search the whole solution for any remaining parameterless calls.

A test should check that each page resolves a non-null service of the requested interface. For example, SetVoucherState should read AllowCustomerDevelop without throwing, and GetItemList should return the children of a given ParentID. It would also help to confirm that getService(typeof(X)) hands back an object that really implements X.